The external-component calculation behind the ET button gives wrong results. Minimum PVDD and the PVDD step size are read back from their display labels, which round to 0.1 V, so small settings lose precision and a one-count step (0.025 V) is treated as zero. Clicking the button with an empty or non-numeric entry in the DVDD, VFB, R1, R2 or Re boxes throws an exception. The calculation should use the exact register-level values, and bad input should not crash the tool.

Right now ETButtonClicked converts DVDD, VFB, R1, R2 and Re with System.Convert.ToDouble, which throws on empty or badly formed text. It then gets MinPVDD and PVDD_Stepsize by stripping the "V" from labelMinPVDD and labelPSTEP and parsing what is left. The Min_PVDD_Lvl handler writes that label as count times 0.025 formatted with "F1", so the value has already been rounded to a tenth of a volt before the formula ever uses it. A step of one count turns into 0.0, and every minimum PVDD setting that is not a multiple of 0.1 V is off by up to 0.05 V.

The label is only meant for display, so I will not parse it. Instead I will take the counts straight from maximHTrackBarMINPVDD.Value and maximHTrackBarPSTEP.Value and multiply by 0.025, the same scale the handler uses. I will also not just widen the label format to more decimals, because that still round-trips a number through text. I am assuming labelPSTEP uses the same 0.025 V per count scale. That handler is not in this part of the file, so it still needs a look. The comment in the Min_PVDD_Lvl handler that says ETButtonClicked reads the label text back will no longer be true, so I will shorten it.

For the text boxes I will use double.TryParse and return quietly if any of them fails, so nothing is calculated. It will still parse with the current culture, as Convert.ToDouble does. A zero R1 or R2 still produces Infinity or NaN, as the existing comment says, and I am leaving that as it is. A test should set the MINPVDD track bar to a count that is not a multiple of four and the PSTEP track bar to 1, then check that the calculation uses the exact values. It should also check that empty or letter-filled boxes do not throw.